The aggregate property search gives wrong results when one searcher instance is used with different property lists. Each cache slot keeps the names and addresses from the first list it saw. A farm added later is never found, and a stale match can fail to resolve to any property and crash the search. Separately, when several farms share the same name or address, only the first is ever returned, in both normal and fast search. I want searches always to reflect the list being passed in, and to return every matching farm, even when names repeat.

Today, for each cache slot, `PropertyAggregateSearcher` keeps two upper-cased lists, one of names and one of addresses. It builds them once, when the slot does not exist yet, and never touches them again. The fuzzy search runs against those cached lists. The matched strings are then turned back into property objects. The code hashes the matched values, filters `allProperties` by upper-cased name or address, and picks `FirstOrDefault` for each hit. That causes two problems. First, if the caller passes a different list to the same slot, the search sees the old strings. A new farm cannot match, and an old string that is gone from the new list resolves to null. `UnionById` then reads `FarmId` from that null, which its own comment admits would throw. Second, `FirstOrDefault` on a shared upper-cased name always returns the same object. A second "Green Valley Dairy" is therefore invisible, in `MatchResultsBackToData` and in the fast, name-only path alike.

Both problems come from the lookup being done by text and not by position. FuzzySharp's `ExtractedResult` carries an `Index` into the list of choices. The cached lists are built by projecting `allProperties` in order, so `allProperties[result.Index]` is exactly the property that produced the match. Duplicates then stay distinct, and the hashing and filtering steps go away entirely. That only works if the cached lists line up with the `allProperties` of the current call. So fixing the lookup makes fixing the cache a must.

For the cache, I keep a third per-slot list holding a copy of the properties the slot was built from. On each call, if the slot exists but `SequenceEqual` against `allProperties` fails, I rebuild both string lists and the stored copy. I store a copy made with `ToList()` rather than the caller's reference. With a reference, a caller who adds to the same list in place would make the comparison pass trivially. One alternative is to rebuild every time, but that throws away the point of the cache. Another is to key on a hash of the text, which is more work and still does not give positional alignment. The sequence check costs a linear pass, which is cheaper than re-upper-casing every name and address. The catch is that `SequenceEqual` uses the items' default equality, probably reference equality. An object whose `Name` is changed in place would not trigger a rebuild. I will note that in the class summary's spirit, but I am not addressing it now.

Edge cases: with the lists in sync, `Index` is always within range, so the null-item path in `UnionById` no longer arises. I remove the stale comment there. `UnionById` still dedups by `FarmId`, so a farm found by both name and address is listed once. Two farms sharing a name now both appear, because they have different ids. The `ImmutableHashSet` usage disappears from this file, and the using directive may become unused and need a look.

The class summary needs to change from "never rebuilt" to "rebuilt when the slot is given a different list". Other callers, probably `HybridPropertySearcher`, share this searcher across calls with different subsets. Their behaviour should change so that a local subset search after a whole-set search only sees the local farms. That is worth checking.

Tests should pin three behaviours. First, using one searcher instance, search a base list and then a list with an extra "Coast Farm". The second search must return the new farm ahead of the old one, as 4 then 2. Second, in both fast and normal mode, two farms sharing "Green Valley Dairy" must both be returned. Third, a hybrid search of a small local subset after a whole-set search must not return farms that only exist in the larger set.